A few locals and parameters in the FTP client code have names that hide what they hold. The REST helper takes a byte offset but calls it `Num`. The directory-removal routine keeps the directory's name in a local called `m_Filename`. The recursive remote explore loop keeps each subdirectory's path in `m_remotepath`. The `m_` prefix on these locals makes them look like fields. I'd like these renamed to say what they are, with behaviour left exactly as it is, so the transfer, delete and explore code is easier to read and maintain.

In `ProcessREST`, the value passed in is the restart position sent with the REST command. The code then checks for a 350 response. The parameter is named `Num`, which says nothing about what it is. I'll call it `Offset`. In the directory-removal code, the part of `Fullpath` after the last slash goes into a local called `m_Filename` and is then handed to `ProcessRMD`. That value is a directory name, not a file name. The `m_` prefix is also misleading because it is normally used for fields. For example, `m_LastResponse` is used as a member in `ProcessREST`. I'll name the local `DirName`. In the explore loop over `Directory.SubDirectories`, the local `m_remotepath` holds a subdirectory's full path with any trailing slash trimmed. It has the same field-like prefix, so I'll name it `subDirPath`.

These are renames only. `Offset` is a parameter and the other two are locals, so nothing outside their own methods can refer to them. No callers need to change. I still need to check that the new names do not shadow or clash with existing members or other locals in the same scopes. One example is a field named `m_Filename` elsewhere in the class, which the old local may have been shadowing. Another is any existing `DirName` or `subDirPath` in the enclosing method. The logic stays exactly as it is: the trailing-slash trim, the `IsPlainFileName` check on the last path segment, the recursive `ExploreRemote` call and the 350 check.

No new test is really needed. The existing behaviour around REST, RMD and recursive explore should keep passing as it does now, and a clean build confirms that no reference was missed.